Today there is no way to ask for a single carrier's usable shipping methods in a given currency. The checkout can only list a shop's active methods by currency, or all of a carrier's methods. A caller who has already picked a carrier needs that carrier's visible, priced methods in the order they are sorted. Inactive carriers and hidden methods must be left out.

The logic class already has ReadActiveByShopAndCurrency and ReadByCarrier. There is nothing that combines a carrier filter with the "active, shown, priced in this currency" rules. The service class will expose ReadActiveByCarrierAndCurrency with a GetActiveShippingMethodsByCarrierAndCurrencyRequest, so the logic method has to exist with that name and return a GetShippingMethodsResponse. I'll build it the same way as its neighbours. It opens a data context and joins Carriers to CustomShippingMethods on CarrierId, then to ShippingMethodPrices on the method id. It filters on the request's CarrierId, c.Active, !cs.IsHidden and the price's currency code, orders by SortOrder, and converts through ShippingMethodsAssembler. Reusing the existing assembler keeps the DTO shape identical to the other read calls.

The price join means an unpriced method simply drops out. An inactive carrier or an unknown currency yields an empty list, not a fault. One price per method per currency keeps the join from duplicating rows, which is what the new price Add enforces. Tests should cover carrier deactivation, hidden methods, a missing currency price and the sort order.